The report header that lists the six view-settings lines reads from fields on the view settings state whose names say nothing about what they hold. That makes the export code hard to read, review and change safely. I want those six values to have clear, meaningful names. The exported report should stay exactly the same: same lines, same order, same text.

The export routine starts with the lines from BuildReportHeader for the active tree. It then appends six lines, each a localized label joined to a value from ViewSettingsState, plus an empty line, and loops over the result to write it out. Those six values come from lzy, lzz, maa, mab, mac and mad. The names are unclear, and nothing in them links a value to its label or its place in the header. The label resources, such as Strings.Label084 and LocalizedText091, are themselves opaque identifiers, so I can't safely infer a meaning for each field. I'll name them InfoLine1 to InfoLine6 by their position in the header, rather than guess descriptive names that might be wrong.

The rename has to reach the declarations on the ViewSettingsState type and every place that sets or reads these fields. That probably includes the settings view that fills them, which still needs a look. I also need to check whether anything refers to the old names as strings, such as bindings or saved settings. Those would break silently instead of failing to compile. The same cleanup applies to the loader result elsewhere, which gains Success, Table and Message.

A test should confirm the header is unchanged. It should contain the BuildReportHeader lines, then the six label-plus-value lines in the same order, then one empty line, with each value matched to the same label as before.